The weir window should hide its Transient page. When a freshly placed weir's Status page is chosen, it should list the data the weir still lacks, including its upstream area. Without that list, users can't tell what is left to fill in before the weir is usable.

I want a test that exercises this the way a user would. It starts the main window with WorkspaceTests.StartBehindTheGate and drops a new junction through FORMWorkspace.JunctionDragEnd. The junction type is passed as the raw value 28, which I take to be the weir; that is worth confirming against JunctionTypeEnum. The test then opens a Weir_Form on GlobalDeclarations.MaxJctIndex through SpecWindowTests.OpenJunction. Selecting TAB_Status matters because the undefined list is probably filled when that page is chosen. The assertion joins LST_Undefined's items and checks for "Upstream Area", which keeps it independent of the exact wording or order of the other entries.

Tab layout is also being tidied in the junction windows. In SurgeTank_Form, Status now comes after Design Alerts, and the weir window probably needs a matching look at its own Place call and its hidden Transient page. The test must always clean up with MNU_FileNew and then close and dispose the main window, so a failure does not leave the dropped weir behind for later tests.